The generic data-access base class is cluttered with needless temporaries: intermediate strings built only to be appended once, result variables set to a default and immediately overwritten, and locals given a throwaway `default(T)` before real assignment. This noise makes the SQL-building and loading methods harder to read and review, and hides what each method returns. Please simplify these methods so each value is built or returned directly. The generated SQL text, the return values of the update, delete and load methods, and the no-match behaviour of the single-item loaders must stay exactly the same.

Right now the class goes the long way round everywhere. When it builds the column list for an insert, it creates a string `tmp` from `pt.Name.Trim() + ","` and then appends it to `sql`. The ID branch does the same through a local called `iid`. `UpdateInfo` and `DeleteInfo` declare `int result = 0`, assign the `DbHelperOleDb.ExecuteSql(sql)` value to it, and return it. `LoadAll` and its overload put the `GetDataBySql` array in a local before returning it. `Load(string[])` declares `T info = default(T)`, sets it to `new T()`, and then overwrites it with the ternary. `Load()` declares an `info` that is only ever set by that same ternary. In `GetDataBySql`, each row starts with `default(T)` and then gets `new T()` on the next line.

None of this is a bug in the sense of wrong output. It just makes the logic harder to follow, and a reader has to check that nothing happens between the assignment and the return. The related cleanups nearby in this change have the same shape: the Excel helper's `SetBorder` drops its `tmpcellrange` alias, and a stray double semicolon goes. So I am aiming for a consistent pass that removes pure indirection, not one that changes behaviour.

I will return the expressions directly and fold the string pieces into single `+=` statements. In `GetSQLByStringArrary` the two-step build of `"[" + ss + "]="` followed by `QuoteText(...) + " and "` becomes one concatenation. The pieces are the same and in the same order, so the WHERE clause text is unchanged. I am deliberately not touching anything that changes what SQL is emitted or what callers get back. That includes how values are quoted through `QuoteText`, the empty-`T` result when nothing matches, and the unfiltered select when the ID is blank. Those would be behaviour changes and need their own discussion.

The one place that needs care is `Load(string[])`. The old code ran `new T()` once up front and discarded the result. After the cleanup, a fresh `T` is only constructed when there is no match. The returned value is equivalent either way. The only difference is one fewer construction, which would matter only if some `T` had side effects in its parameterless constructor. That is worth a quick look across the entity types, but I expect they are plain property bags. `Load()`'s unused `default(T)` and the per-row `default(T)` in `GetDataBySql` have no observable effect. The `ExecuteSql` return values pass through untouched, so callers checking affected-row counts still see the same number.

Nothing outside this class should need to change. The public signatures of `UpdateInfo`, `DeleteInfo`, `LoadAll`, both `Load` overloads and `GetDataBySql` stay as they are. The sibling subclass that returns `GetSingleObjectArraryBySQL` directly is getting the same treatment in parallel, which keeps the style consistent.

A test should pin the SQL strings rather than the structure. It should build an entity with a mix of null, numeric and text properties and assert that the insert statement, the ID-inclusive insert variant, `UpdateInfoSQL` output and the `GetSQLByStringArrary` WHERE clause are byte-for-byte what they were before. It should also check that `Load` with no matching rows still returns a non-null empty `T`, and that `UpdateInfo` and `DeleteInfo` return exactly what `ExecuteSql` reports.